The mission list has two glitches. When the saved mission no longer exists, nothing is selected, though the list still opens on the first page. Level ten shows as "LEVEL 010". A missing saved mission should select the first mission, and level numbers should pad only single digits.

When the saved ID is not found, FirstOrDefault returns null, so lastPlayBoxStarted stays null. Array.IndexOf then yields -1, and integer division by 5 lands on page 0. The page is right by accident, but the selection is empty, and anything later that reads lastPlayBoxStarted would probably see null. I'd rather fall back to playBoxes[0] with a null-coalesce than special-case the -1 index. That way the page and the selection agree, and the comment no longer leans on the -1 trick. This assumes playBoxes is never empty here; I still need to check that.

The level label pads with a grey "0" based on the zero-based l, but it prints l + 1. At l = 9 it shows "010". The condition has to test the displayed value, l + 1 < 10.

Tests should cover two things. A stale saved ID should select the first mission on page 0. Labels for l = 8 and l = 9 should read 09 and 10.